Switching the Houdini sampler's injection valve with the public static positions, such as Mainpass or Bypass, always fails with "cannot switch to position not supported for this option". That happens even when the hardware option supports the position. Each getter returns a fresh object, and only the exact instances from GetAvailablePositions are accepted. Any position object naming a supported valve position should be accepted.

Today SwitchToPosition checks ValveAvailablePositions.Contains(position). The existing comment says ValvePosition does not override Equals, so this is a reference comparison. The static properties (Mainpass, Bypass and the others) are expression-bodied and build a new ValvePosition on every access. So a caller who writes Mainpass and passes it in never matches, and gets the error. Only objects taken from GetAvailablePositions work, which is a trap for callers. I could override Equals and GetHashCode on ValvePosition. But that type may be used in other collections or comparisons elsewhere, which I would still need to check, so I would rather keep the change local. I'll use Exists with a predicate that compares the Valve enum (Position) of the requested object against each available ValvePosition.

The requested object must itself be a ValvePosition. Any other IInjectionValvePosition implementation, or null, still falls into the error branch, as before. The existing else-if on position being a ValvePosition stays. I'll also update the doc comment on the static getters to say matching is by valve position. A test should pass a freshly created Mainpass when it is available and expect no error. It should also pass a position missing from the available list and expect the error.